When the same kind of quote data is subscribed to more than once on the hub client, each push reaches every subscriber several times, once per subscription. Disposing a subscription also fails to stop its callback, because the buffered subscriber keeps receiving data. Each subscriber should get every push exactly once, and a disposed subscriber should get nothing more.

Right now each hub Subscribe overload does two things. It adds a delegate to the matching NoSeqNumBuffer, and it registers a fresh HubConnection.On handler that forwards every transport into that buffer. With two subscriptions there are two hub handlers, so each push goes into the buffer twice and is fanned out to both delegates both times. The returned IDisposable is only the hub handler. Disposing it leaves the buffer delegate in place, so a disposed subscriber keeps getting data from any other handler that is still registered.

I'll have the buffer's Subscribe return a handle that removes that one delegate. The buffer will also own a single feed, the hub registration, which the hub sets only when it is null. When removing a subscriber leaves the list empty, I dispose that feed and clear it, so a later Subscribe registers a new one. I do the removal and the feed teardown under the same lock on _subscribers. I could instead count references in the hub, but keeping the state in the buffer means all the overloads work the same way. All the overloads need the same edit. A test should subscribe twice and publish once, expecting each delegate to get the push once. It should then dispose one subscription, publish again, and expect only the other delegate to receive it.